DeckGunShell does not build as one class. Some of its parts read and write the shell's private state (exploded, cleaningUp, elapsedTime, the fire and explosion effects, the static sound indices) and call its flight, explosion, LOD-visibility, water-crossing and distance helpers under names this part never declares. The class's explosion paths also notify torpedoes through different Torpedo entry points. I want every part to compile against one shared set of fields and helpers, and every shell explosion to notify nearby torpedoes the same way, so that deck gun fire behaves consistently.

This part of the partial class declares the shell's private state: exploded, cleaningUp, currentLifeTime, elapsedTime, localPlayerControl, difficultyScaling, the initial and previous positions, shellVelocity, the deck gun fire object with its transform and particle systems, the surface explosion and water splash effects, and the static sound indices. The other parts use none of these names. They assign to names such as DJHNKDJHNGK, DEOKIAJKOML, GJKECCCIHOE and PACIGALNMAO. They also call the flight update, the explosion routine, the LOD visibility update, the water crossing calculation and the distance helper under a spread of names, some unclear and some readable, like UpdateShape, ExplodeOnVessel or FindSurfaceIntersection. None of those names resolve, so the class fails to compile.

I can fix this at either end. I can rename every use across all the parts, or I can keep the real fields and methods here as they are and give each foreign name a thin pointer back to them. Renaming means touching many method bodies I have no reason to change, with a real risk of mistakes. So I'm adding pass-through properties: each one's getter and setter reads and writes the backing field directly. The three sound indices are static fields, so their aliases must be static too. For methods, each alias forwards to the method that plays the same role: UpdateFlight, DeckGunShellExplode, UpdateLodVisibility, WaterCrossingPoint, or the static Vector3Distance. Parameters and return values pass through unchanged. Because every alias is a forwarder and not a copy, all parts share one piece of state. A write to GJKECCCIHOE elsewhere is the same as writing previousPosition here.

The torpedo notification is the second problem. OBSOLETE_Explode and the other two explosion paths in this part call Torpedo.TorpedoSignificantExplosionAtPosition or Torpedo.TorpedoExplosionAtPosition. The other parts call yet other names. Torpedo is being reworked alongside this, and the sibling parts are moving to Torpedo.CheckTorpedoCollision. I'm pointing all three calls here at that same method and keeping the radii they already pass: 1142, 943 and 1391. The NavalMine calls just before them stay as they are. One thing needs checking: the old code separated a "significant" explosion from an ordinary one. Once every caller goes through one method, that difference has to be carried by the radius alone, so I need to confirm CheckTorpedoCollision treats the radius the way the old entry points did.

Name clashes are a real risk. Readable aliases like UpdateShape, ExplodeOnTerrain, ExplodeOnWater, AdvanceShellTime, BaseDistance and BaseDistanceAlt could already be declared somewhere in the class. If one is, I'll get a duplicate-member error, and the existing declaration has to win. I also need to make sure no property alias shares a name with a method alias, and that the signatures match what callers pass: a Transform and a Vector3 normal for explosions, two Vector3s for the distance and crossing helpers.

Other parts still need their own updates. The sibling calls to the vessel's target visibility check are moving to IsTargetVisibleToVessel, and their Torpedo calls to CheckTorpedoCollision. Torpedo needs its own set of field aliases, and those are being added alongside. The NavalMine calls in the other parts still use unclear names, and it is worth checking whether those resolve.

Tests should pin down three things. First, the class builds. Second, writing through an alias changes the backing field: setting the alias for exploded should make the real exploded check return early. Third, a shell exploding near a running torpedo reaches the torpedo collision check with the expected radius on each explosion path.